The circular icon drawing code casts to float before dividing by 2.0f, which the division already does. These casts add noise and may raise redundant-cast warnings. The code should read more simply while the drawn icons stay exactly the same.

The helper draws a filled circle whose centre and radius are both half the bitmap width. It then draws the glyph centred, using one offset (iconSize minus drawable.Width, halved) for both x and y. Both values are written as a float cast of an integer expression, then divided by 2.0f. Dividing by a float literal already promotes the integer operand to float, so each cast is redundant. Dropping them gives the same value. The subtraction still runs in integer arithmetic first, as it does now, and an odd difference still keeps its half pixel because the divisor stays 2.0f. I keep 2.0f rather than writing 2, since integer division would silently drop that half pixel.

I need to confirm that iconSize is an int, as it probably is. If it were a double, the expression would become double and would no longer fit DrawBitmap's float parameters. Other files probably get the same kind of cleanup. No new test is needed beyond existing rendering checks. A pixel comparison of an icon with an even size difference, such as the 336 px canvas with a 200 px glyph, would show the output is unchanged.